Three behaviours in the game are wrong and the job tests do not catch them. While a rewarded video is playing from the packages panel, the game keeps running underneath; game time should stop while the ad is up and resume once it is skipped, fails or finishes. At level start the car camera is placed from the wrong entry in the camera positions, so a level can open with another level's view. After the tutorial, the daily reward opens but the top-right banner never appears. The tests should cover all three so they stay fixed.

In LevelManager the car camera's position and rotation are read from CamerPositions [_selectedLevelIndex]. The code just above computes _selectedCarCamerIndex as LevelNumber minus one, and the comment says that index is meant for the zero-based arrays. So the camera lookup should use that index. The current test never checks the camera's position or rotation. The harness also gives every camera place the same rotation, so a wrong lookup would be hard to spot. I am giving each place a rotation that depends on its index. I am also moving the level test from level 2 to level 3, so the expected level, spawn point, checkpoints and camera all sit at index 2. The test then asserts both the camera's position and its rotation against CamerPositions [2], and it still checks the follow target.

For the rewarded ad, MainMenuScript calls Advertisement.Show and then carries on, so nothing stops the game while the video plays. I want a coroutine started right after Show that pauses Time.timeScale and restores it when the ad ends. I prefer this to pausing inside the result callback, because the callback only fires at the end. The pause has to hold for the whole time the ad is up, and it has to be lifted whatever the result is. The test plays into the ad and waits 0.1, then expects timeScale to be 0. It sends "ad Skipped" and waits 0.02, then expects 1. Then it carries on with the existing failed and finished cases, so coins are still paid only for a finished video. One edge case needs care: the coroutine must not use scaled-time waits, or it would never wake up once time is frozen. It probably needs realtime waits or a per-frame check.

ShowMyBanner in MyGooglePlayServices has an empty body, so nothing calls the ad layer. It should call AdsScript.ShowTopRightBanner. Something probably already schedules ShowMyBanner with a delay after the tutorial flow; I still need to look at where it is invoked and confirm that delay. The test pins the timing loosely. After "tutorial=1" and a wait of 0.98 the daily reward is shown but the banner has not been requested. After another 0.04 it has. This keeps the banner tied to the same post-tutorial path as the daily reward and stops it firing on the first frame. The existing check that a fresh profile shows no daily reward stays as it is.

I am also extending the harness's Look output to print a root object's position when it is not the origin. That makes camera and placement mistakes visible when I inspect a scene by hand.

Two test names change to say what those tests now cover. Each new assertion is placed so that it fails under the old behaviour: the frozen timeScale, the camera rotation that now differs per index, and the banner call that is missing before the wait and present after it.